Several match-flow behaviours have no test coverage, so regressions would go unnoticed. A hero whose faction has no visual prefab should still be registered as a fallback after about ten seconds, not hang the match. Carrying the torch on the last stage should end the match in victory for everyone, just as it does in demo mode. Escape should pause only a single-player match; in a multiplayer match the menu opens but time and the session timer keep running. In a rematch vote, a player who disconnects should stop counting towards the votes required.

Today the match tests cover three endings through the theory on TheMatchEndsForEveryoneWithVictoryOrDefeat: keep destroyed, all heroes dead, and the torch in demo mode. The torch path always forces DemoConfig.isDemoMode to true before invoking BossModule.OnFinalBossDefeated and interacting with the Svetoch. The escape test starts a default match and asserts that Time.timeScale is 0 and the session timer has stopped. Nothing checks hero registration when a visual is missing, the non-demo victory on the final stage, escape in multiplayer, or how rematch votes react to a departure.

For the torch, I add a fourth ending to the enum and route it through the existing theory rather than writing a separate test. Demo mode stays limited to the demo case. The new case instead sets the stage manager's stageCount to 1, so the current stage is the last one, and expects victory. Everything after that point, the boss event and the torch interaction, is shared, so both victory routes are checked by the same end-of-match assertions.

The escape test becomes a theory over the client count. With one client it still expects a timeScale of 0 and a stopped timer. With two clients the menu must still open, but timeScale stays at 1 and the timer keeps running. I express the timer check as the running state not equal to the expected pause flag, so one assertion covers both rows. The rest of the test, releasing the key and following the menu to the lobby, stays the same for both counts.

For the missing visual, I clear heroVisualPrefab on the current faction, then host and load Mornfall by hand instead of using StartMatch, because StartMatch would expect a hero to exist right away. The test pins the deadline from both sides. After 480 frames there must be no hero unit for Player1 yet. After 40 more there must be one, AllPlayersRegistered must be true, and no exceptions may have been logged. The test name ties that window to ten seconds. The match fixture's host start now only starts a host if the network manager is not already listening, which probably keeps a manual host from clashing with later fixture calls.

The rematch test starts three clients and kills every hero with direct damage so the vote opens. It subscribes to the static OnRematchVoteChanged event to capture the voted and required counts. Client 1 sends VoteRematchServerRpc twice, and the count must be 1 of 3, so a repeat vote from the same client is not counted. Client 2 then votes and disconnects. The count must then be 1 of 2: the leaver's vote is dropped and the number required falls with the smaller player count. I unsubscribe before asserting so the static handler cannot leak into other tests.

The last check in the rematch test covers a trap. One vote out of two required is not unanimous, so after a step GameFlowManager.I must still be the same instance. If the recount wrongly treated the vote as passed and restarted the match, that check would fail.